The message data contract classes describe each field with an Fdef that carries the field's numeric identifier. The lookups compare the incoming fieldId as a plain int, but the definitions hand the identifier over as an unsigned value. We want field identifiers to be plain int everywhere, matching how fieldId is looked up. Every generated message class, including this one, must pass its identifiers as ordinary int values so the project builds and identifiers compare consistently. Field names, primitive types and list/enum flags must not change.

This class resolves a field definition from a numeric fieldId. It switches on the id and returns a new Fdef with the field name, a PrimitiveType such as TYPE_INT32, TYPE_STRING or TYPE_XMLMSG, the id itself, and two booleans. getAllFields builds the same thirteen definitions in one list, from "summary" through "extendedRules". Every id is passed as an unsigned literal: 3145580U, 12367871U, and so on. The case labels in the same switches are plain int literals, so the class already holds two forms of the same number.

The goal is for the field identifier to be a signed int across the contract layer. Other message classes show the same intent. Their lookups compare fieldId == (int)0x12f3cb, so the id being matched is an int. A unsigned literal won't convert implicitly to an int parameter, so once Fdef takes an int, every U-suffixed literal and every (uint) cast stops compiling. The fix in this class is to drop the U suffix wherever an id goes into an Fdef, so the value passed matches the case label it sits under.

I could keep the unsigned literals and wrap each one in an (int) cast, or give Fdef an overload that accepts uint. Both keep two types for one concept. The overload would also let the mismatch creep back into newly generated classes without anyone noticing. Plain int literals are the simplest form and read the same as the case labels. I'll do this as a mechanical edit: change only the third argument, leaving names, types and the two boolean flags exactly as they are. That includes the true list flag on "globalConfigTemplateCopyInfo".

The main edge case is range. Removing an unsigned suffix only matters if a value exceeds int.MaxValue. Every id in this class is a seven- or eight-digit decimal, the largest here being 12367871, so all fit comfortably in int and keep the same value. The same holds for the hex ids elsewhere, such as 0x52b974, and for the largest decimal I see in the other classes, 15708870. I still need to scan the rest of the generated classes for any id large enough to overflow, since that would change the value silently.

This isn't confined to one file. Every data contract class that builds an Fdef needs the same treatment, whether it uses a U suffix, a lowercase u, or an explicit (uint) cast. One class refers to XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType, and its alias for XmlManagedMsg is being dropped. That class still needs a look to confirm the name still resolves. The Fdef type itself and anything that reads its id probably need checking too, so nothing downstream still assumes an unsigned value.

A test should pin down that, for every case in getFieldDef-style lookups, the returned Fdef's id equals the fieldId that was asked for. It should also pin down that the name, primitive type and both flags match what getAllFields reports for that field. It should check that getAllFields still returns all thirteen entries in the same order. It should also check that an unknown fieldId still returns null. Running that across every generated class would catch a dropped flag or an id typo introduced by the bulk edit.